When two opponent bikes collide, the speed swap is applied once from each side, so the faster bike loses about twice its intended 25 and the slower one gains about twice that. A bike-to-bike hit should change each bike's speed by 25, and only once.

In OnTriggerEnter, the comment states the rule: on an opponent-to-opponent hit, both bikes freeze, the faster one loses 25, and the slower one gains 25. The trouble is that both bikes get the trigger, and each one runs the same branch against the other. The adjustment therefore fires twice per contact. The current test only checks that speeds move by more than 20, so it would not notice a double change.

I want both bikes to keep handling the hit, so freezing and unfreezeY still run on each side. The speed change itself should run on only one side. Comparing GetInstanceID of the two objects and letting the lower id apply the change is deterministic and needs no shared state. A one-shot flag would need resetting and could be wrong for later hits.

I'll make the test stronger, with starting speeds of 60 and 40 so both bikes are clearly above the 20 threshold. It should use InRange around fast − 25 and slow + 25, with a margin of 2, so a doubled change fails.